Right now the character prefab's installer binds nothing. The components on a spawned character, such as its controllers, animation, tools, damage detection and weapon path, can't get each other through injection. Characters coming from the level's enemy factory, and the scene's own objects, should get their sibling components resolved properly.

At the moment CharacterInstaller has an empty InstallBindings, so a character prefab's own container exposes nothing. Any of its components that ask for a sibling, like CharacterAnimationController, ToolController, DamageDetector or WeaponPathController, have nothing to resolve against. The level installer is about to build enemies with FromComponentInNewPrefab through CharacterController.Factory. Each of those prefabs probably carries a GameObjectContext with this installer, so every instance needs its own bindings. I'll bind each sibling with FromComponentInHierarchy().AsSingle(), which keeps the lookup scoped to that character's subtree.

One catch is that the name CharacterController is ambiguous. The file aliases it to the game's Game.Scripts.Character.CharacterController, but the Unity movement component is needed as well. So I'll bind UnityEngine.CharacterController by its full name, and ToolController by its full name too. The core scene's MovingCharacterInstaller binds the player at a higher level, and that still needs a look for shadowing. A boot-to-level test should load Core and Level1 without any exceptions logged.